The defence-placement branch fetches the soldier's Unit a second time into a local oddly named "money". Related code also keeps unused locals that draw compiler warnings. Remove the redundancy and misleading names so the code reads clearly, without changing behaviour.

In this else branch, Def calls soldier.GetComponent<Unit>() and stores the result in a local named money. It then checks money.tag against Unit_Ally.enumAlly.ally_3. Tags above that go to SetButton(corps). The others get defTrans_line_pos and def_line assigned from SceneControl.Nearest. The name suggests currency, not a unit, and the lookup probably repeats one the method already holds in player. I want to drop the local and use player directly, so the tag check and both assignments stay as they are. Before that, I still need to confirm that player is the same soldier's Unit. If it points at another object, the swap would move the defence point onto the wrong unit.

The same cleanup applies in the other classes. Instantiate results are stored in destroyP and newobi and never used. The Ppos, isp and ProList locals are dead. The scaling temporaries a and c get clearer names, and b is replaced by Up.rectTransform directly. A check should confirm that tags above ally_3 still route to SetButton, and that lower tags still receive Nearest.trans and Nearest.define.